When the withholding tax (QST) bases of a period are summed, the periodic and the aperiodic parts of the rate-determining income always come out equal. Both are read from the QST wage type's basis number, so a one-off bonus is never split from the regular wage. The two parts should follow the separate periodic and aperiodic wage types that the QST wage type names. Then QST reports and rate logic can tell regular pay from one-off payments.

Today the branch that sums a single period's QST bases computes decBetragSatzbestimmendesEinkommenPeriodisch and decBetragSatzbestimmendesEinkommenAperiodisch with the same call: SumQST over AMALABerechnungsBasisLANr. An inline comment even admits the two values are always equal. That is the bug. The basis number is the taxable base, not the rate-determining income, and it has no periodic/aperiodic distinction. The QST wage type already carries AMALABerechnungsQSTSBPeriodischLANr and AMALABerechnungsQSTSBAperiodischLANr, so I'll point each sum at its own field. This is better than deriving the aperiodic part as the total rate-determining income minus the periodic part. A subtraction would hide configuration errors and depend on the third wage type being consistent. Like the other calls, each uses "?? 0" when the field is unset, which probably yields a zero sum rather than an error. I also drop the now-false comment. Whether other QST paths, such as the correction line below, need the same treatment still needs a look.

The test should exercise GetQSTBasenKumuliertNeu for period 1 in canton ZH, where this change probably takes effect. The run supplies 6000 on the periodic wage type 9044. I insert an extra basis row of 500 on the aperiodic wage type 9045 for the same employee, run and canton. The assertions must show the two parts differ: 6000 periodic and 500 aperiodic. Equal values would let the old behaviour pass.